Move commands of type MOVE_CLEARPOINT cannot be round-tripped. The class lists MOVE_CLEARPOINT among the command types it handles, but reading such a command reports failure and leaves the Move marked as MOVE_ALL, so writing it back produces the wrong kind of move. Separately, creating a brand-new Move with its Type set to MOVE_ALL and writing it to a program throws a NullReferenceException because the tip and point values were never set. Clear-point moves should read and write as clear-point moves, and a fresh MOVE_ALL move should be writable without first filling in every field.

The Move class advertises its supported command types through a property that returns a list ending in OBTYPE.MOVE_CLEARPOINT. In fromPcdmisCommand, each supported OBTYPE has its own branch that sets this.type and copies the relevant fields. MOVE_CLEARPOINT has no branch. It falls through to the trailing "not valid command type" block, which sets the type to MoveType.MOVE_ALL and returns false. The method that writes a Move into a command has the same gap, so a clear-point move can never come back out as one. The comment above the list already states this mismatch.

A clear-point move carries no particular data. Supporting it only needs a branch in both the reader and the writer that sets this.type to MoveType.MOVE_CLEARPOINT and returns true. I could instead take MOVE_CLEARPOINT out of the supported list. That would only turn a silent misread into an outright rejection, and callers iterating a program's moves would still lose those commands. Handling it is cheap, so I'll handle it and rewrite the comment to describe the new behaviour.

The MOVE_ALL write branch calls ToString on tipValue and reads X, Y and Z from xYZValue and iJKValue without checking them. A new Move whose Type is simply set to MOVE_ALL has none of those populated, so the first PutText dereferences null. One option is to give those fields non-null defaults, such as zero vectors. That would overwrite whatever defaults PC-DMIS puts into a freshly added command with zeros, which is probably worse than leaving the command alone. I'll guard each group instead: write REF_ID only when tipValue is set, the three THEO coordinates only when xYZValue is set, and the three TIP components only when iJKValue is set. Fields that were never assigned then keep the command's own values.

rotateAngle is still written unconditionally. On the read side it is filled through Convert.ToDouble, so it is probably a plain double. For a new Move it will hold its default, and the THEO_ANGLE field gets that value. That is no crash, but I should check whether the default angle is acceptable for a new MOVE_ALL. A Move that was read from an existing MOVE_ALL command has all three references populated, so its output is unchanged. The unknown-type fallback at the end of both methods still sets MOVE_ALL and returns false.

The callers probably don't need changes, since both methods already return bool and the new branches just return true. Still, anything that relied on a clear-point read returning false, or on the type coming back as MOVE_ALL, is worth a quick look.

The test should pin down both fixes against a new program. First, new Move { Type = MoveType.MOVE_ALL }.CreateCommand(program) must not throw and must return a command whose Type is OBTYPE.MOVE_ALL. Second, after adding a MOVE_CLEARPOINT command to the program's Commands, fromPcdmisCommand on a fresh Move must return true. The Move's Type must then be MoveType.MOVE_CLEARPOINT, and CreateCommand from it must produce an OBTYPE.MOVE_CLEARPOINT command. Together these assertions cover the read, the write and the null-safety path.